In the asset service, the local variable that holds the last dash-separated segment of a monitor's name is called `dmName`. That name misleads: the value is a monitor index, not a name. Readers of the display-name construction in both places should see clearly what the suffix stands for. Behaviour must stay exactly the same.

Two spots build display identifiers from a vehicle's monitors. Each one skips monitors whose `Name` is null or whitespace. It then splits the name on '-', takes the last segment with "Unknown" as the fallback, and formats `{_operatorInfoSettings.Key}-{vehicle.VehicleNo}-{segment}`. The first spot collects these strings into a HashSet. The second wraps each one in a `DisplayConfiguration` along with the `VehicleId`. In both, the segment sits in a variable called `dmName`. That reads as if it were a full display or monitor name, when it is really the trailing index of the monitor. I'll rename it to `monitorIndex` in both places so the two stay consistent.

This is a pure local rename. No signatures, formats or fallback values change, so nothing outside these lambdas needs updating. I won't pull the shared expression out into a helper here, because that would go beyond the clarity fix. Existing tests on the produced display names, if there are any, should keep passing as they are.